In the sales document view, several controls do the wrong thing. The map buttons build their address from the customer address, even when a different delivery or site address is chosen. The line grid's context menu has a blank, always-visible insert item. The "open line" item and Ctrl+Enter have no line to work on. The insert-point item clears the insert point instead of inserting above the selected line. Several buttons and menu items also seem to call old routines. Every control should act on the address and line the user actually chose.

Today the constructor gives the map buttons a lambda that joins _adres.Straat, _adres.Postcode and _adres.Gemeente. A local werfadres function is already defined just above that call, and it is what gets assigned to bron.Werfadres. So the document already knows which delivery address is chosen, but the map links ignore it. I will keep the lambda, because the existing comment says the address must be built only when the button is used, not during construction. Inside it I will call werfadres() and format the result with Kaartlinks.Adresregel. That way the buttons follow the chosen address, and the address format comes from one place instead of being pieced together here.

The grid's context menu has a second problem. The "open line" handler reads the line from the menu item's DataContext, and the Ctrl+Enter branch reads it from mnuLijnOpenen.DataContext. As far as I can tell, nothing ever sets that DataContext to the selected row. The lijn Is Nothing guard then quietly exits, and the user gets no feedback. I will add a small UpdateMenus handler that takes the selected LijnRij from GridLijnen and puts it on every MenuItem in the menu just before it opens. It uses OfType(Of MenuItem), so the Separators are skipped. I still need to confirm that UpdateMenus is hooked to the menu's opening event. If that hookup is missing, the fix does nothing. Ctrl+Enter can still pass Nothing, so OpenLijnAsync has to tolerate that. I will also await it there, so errors are not lost in a fire-and-forget call.

The insert menu item is created as a bare MenuItem with no header. I will take its header from _bron?.LijnKnopTekst and show it only when that text is not empty. Its click should run the same LijnKnopAsync as the extra-line button further down. Right now that button calls _bron.VoegLijnToeAsync directly, so the two entry points would stay in step. One edge case: when _bron is Nothing, the comparison against "" needs a check, to be sure it hides the item rather than showing an empty one.

For the smaller menu entries, Up and Down should call Verschuif with the selected item and its index plus or minus one. The insert-point item should insert above the selected line; at the moment it does the same as BtnInvoegStop, which clears the point. Clearing the selection can be done inline with gridKeuze.SelectedItems.Clear(). The top buttons (BTW check, save, project, PDF, both action buttons, the choice action, send, sign) and the copy menu item and Ctrl+C should point at the view's current operations. These are BtwNakijkenAsync(False, True), BewaarAsync(), ProjectAsync, PdfAsync, ActieAsync with False or True, KeuzeActieAsync, VersturenAsync, LatenTekenenAsync and KopieerGekozenAsync. BtnBestanden gets OnBestandenTonen. Double-tap goes through a ContextMenuHandlers instance that holds the view and the grid.

The source actions loop should declare actie As Bronactie. Each action should then go through BronactieAsync(a) instead of calling a.Actie(Me) directly, so every source action takes the same path through the view. The per-iteration copy in a stays, so each closure keeps its own action.

To test this, I would choose a delivery address that differs from the customer address and check that the map link uses it. I would check that the insert item is hidden when LijnKnopTekst is empty and labelled when it is not. With a row selected, "open line" and Ctrl+Enter should both open that row, and moving the first line up or the last line down should not fail.